In BossCam, the boss-run camera code uses vague names: the fixed rotation is called vecTemp and the computed follow position is just p. Please rename them so a reader can tell what each holds, without changing how the camera behaves.

In BossCam, while isRun is set, the update copies runPos and sets its z to the target's z plus runPos.z. It then lerps the camera toward that point by 2 divided by the current distance, and sets localEulerAngles from vecTemp. The maths is fine. The trouble is the names. vecTemp sounds like scratch space, but it holds the fixed run-mode rotation of (12, 165.59, 0). p hides that it is the run destination. I'll rename them runEulerAngles and runTarget, which pair with the existing runPos.

I am not touching the odd lerp factor. Dividing by a distance of zero, or a factor above 1, is existing behaviour, and a rename is not the place to change it. vecTemp is private, so other files probably don't reference it. I'll still search the project to be sure, since Unity serialises fields. Because it is private and not marked serialised, no scene data should break. A test should confirm that the camera's position and rotation in run mode match what they were before.